Passing extra arguments to a feature's InitializeFeature means building an object array by hand at every call site. Features should accept those arguments one by one, the same way across every feature that implements IFeature<T>, so call sites are shorter and consistent.

Today IFeature<T>.InitializeFeature takes its extras as `object[] parameters = null`, and every implementer mirrors that, including DICOMScenesUIListeners. So a caller wanting to hand over a panel or a Toggle must write `new object[] { ... }`. I want to make the interface parameter `params object[] parameters` so a Feature can pass values directly. C# forbids a default value on a params parameter, so the `= null` goes. I am changing every implementer to match rather than leaving some with plain arrays, because a call made through the concrete class type would otherwise lose the one-by-one form. That includes the DICOMScenesUIListeners signature, even though this class probably does not read `parameters`.

The behaviour with no extras shifts. Omitting the argument now yields an empty array instead of null, so implementers that index `parameters[0]`, such as LeftPanelVRUIManager and ViewportUIListeners, would fail with an index error rather than a null reference. An explicit null still arrives as a null array. Existing callers that pass an array keep working unchanged. A test should check three things: separate arguments arrive in order, a call without arguments gives an empty array, and an old array-style call still reaches the feature intact. Callers in the files not covered here still need a look.